An AttachObject added at run time never attaches its prefab. AddComponent runs Awake, which calls Apply before any prefab can be set. That first call logs an error, and after it the component counts as applied, so a later Apply does nothing. Setting the prefab afterwards and calling Apply should attach it.

Today Apply sets m_Applied to true as soon as it enters. Only after that does it check m_GameObjectPrefab and log "No prefab object attached!". When the component is added with AddComponent, Awake runs Apply at once, before the caller has had any chance to set the prefab. The flag is spent on a call that did nothing, and every later Apply returns early. I'll set the flag only after the prefab check passes. A failed call then leaves the work for a later one, while a successful call still runs only once. The doc comment needs to say this. Dropping the guard entirely would risk attaching the prefab twice, so I'm not doing that.

The test adds the component to a fresh GameObject and sets an empty socket name, which attaches to the holder itself. It then assigns a prefab, calls Apply, and asserts that the instance's parent is the holder's transform.